The Mvp models code, including the Message models file, has piled up `using` directives that nothing references any more. The extra imports clutter each file, hide real dependencies and invite type-name ambiguities. The imports should be trimmed to what each file actually uses, with behavior unchanged.

The Message models file imports many namespaces: pooling, config, account models, scene management, time, error windows, language, an object pool utility and navigation controllers. Only the Actions, Assets, Bundle, Reachability and the Framework error namespaces appear to be needed. The rest seem to be leftovers from earlier code. I plan to drop those and keep the namespace block as it is. The same sweep runs across the sibling model files.

The risk with removing imports is that a type might silently resolve to a different namespace, or stop compiling. Where removing a namespace leaves a name ambiguous between the JalraTo and Framework layers, I would rather add an explicit alias, as with `IAssetBundle`, `BonusModel` or `LocaleModel`, than keep a wide import. Any extension methods or attributes that come in through a removed namespace still need a look. There is no behavior change to test. The check is that the project compiles cleanly, with no new ambiguity errors and no symbols that fail to resolve.